GetShootDir in Enemy_ShootAtPlayer is hard to read. It copies the target into v_diff, which is not a difference at all, and then puts the real offset into v_diff2. I want clearer naming so the aiming math reads plainly, with the shooting behaviour left exactly as it is.

Right now GetShootDir assigns _Target straight into v_diff. That name says "difference", but the value is only the target position. The real offset, from SpawnPoint if there is one and otherwise from transform.position, goes into v_diff2. That offset is then used twice: once in Vector3.Angle against transform.up, and once in the x-sign check that makes left-side targets negative. The misleading names make the clamp-and-sign logic harder to follow than it needs to be.

I'll remove the useless copy and keep a single local, toTarget, set to _Target minus the chosen origin in both branches. Both uses then read it. Every value stays the same, so the spawn-point fallback, the useLimit clamping and the sign flip all behave as before. No other file needs a change, because these are locals only. A test should confirm that angles for targets to the left and right, with and without SpawnPoint, match what the method produced before.